The long-press help string in the localization classes is exposed as `Toast` and `Toast1`. The names say nothing about the content or about which one is the two-line form. That makes the two easy to mix up and hard to keep in sync. They should be renamed so their purpose and layout are clear. The displayed text in every language must stay the same.

Right now the activity calls `MyLocalization.Strings.Toast` as the message of the connecting-server `ProgressDialog`, both in setup and again in `OnResume`. It calls `Toast1` for the `TextToast` view of the custom toast. `Toast` carries the hint split by `Environment.NewLine` after "Help:", and `Toast1` has the same wording on one line. The doc comments already have to explain this, which shows the names don't. Since they are used in different UI surfaces, a caller can easily pick the wrong variant and get an unexpected line break.

I'm renaming them to `LongPressHint` and `LongPressHintOneLine`, describing the content and the layout. I'm not merging them into one property with a parameter, because the two-line vs one-line choice is deliberate per call site. The rename has to land together in the base Russian class, the English override, and every call site, including both `SetMessage` calls and the toast. I'll update the doc comments too, since they reference the old names. Other language overrides or other usages probably exist and still need a search, because a missed override would fail to compile. A test should pin down that each property returns the same text as before, with the newline only in `LongPressHint`.